Two bugs on the stage screens need fixing, and tests should guard them. Claiming a stage's third-star reward when that reward is a Lucky Box should grant one of the box's contents, and the stage must keep offering the box afterward. Going back from deploy to stage choice while the background is fading should leave the background and its mask fully visible.

When the stage view restores the main screen, it reactivates both Bg and BgMask but only fades Bg back to full alpha. If the player backs out while a fade is under way, BgMask can stay part-transparent. The fix is to fade BgMask back to 1 next to Bg. I'll test it by clicking BackBtn during deploy, waiting a few frames, then finding the UIMainView under the UIRoot root and checking that both Bg and BgMask have alpha 1f. I'm checking alpha, not active state, because the code already reactivates both.

For the Lucky Box I'm setting up stage 1 so the third star is earned. Then I switch with LeftButton and claim Reward3. The save must show exactly one outcome of the box: either 250 of item 1000 with 1001 unchanged at 100, or 200 of 1000 with 105 of 1001. Opening the box is probably done by mutating the stage config's reward entry, which would make later claims give a fixed item. So the test also asserts that StageReward3 for stage 1 is still the single item 1008. The claim path that opens the box still needs a look, so that it picks one content without changing shared config.